The cross-part test that places ladder elements only checks operands that resolve cleanly, so it says nothing about two cases users meet daily. A bit of a word, such as %MW5:X2, should attach to the memory word itself. A typo such as %XY7 should raise exactly one clear message naming the operand, and showing that element's properties should give an empty panel. The constant-import test should end at what the project holds after a grid edit instead of going through a CSV export. The symbol-import case should leave this file, keeping it focused on how the grids and ladder share one registry.

The ladder test places three elements: a contact on %M3, a timer block on %TM1 and a coil on %tm1.q. It asserts that each element's BaseObject is the same instance the software configuration holds. It then asserts that the message list is empty and that the watch-list line on %M3 is valid. Everything there resolves, so the "no messages" check proves little. It would pass just as well if resolution stopped reporting unknown operands at all.

I want two more elements in the same rung setup. The first is a LadderProgramInput at column 6 on "%MW5:X2". The second is a LadderProgramInputClosed at column 7 on "%XY7", which is no object type of the project. The word bit should resolve to software.MemoryWords[5] as the very same object, not a copy or a separate bit object. That is the identity the grids and the ladder both need. The unknown operand should produce exactly one message, with the text "'%XY7' is not an object of the project.". I use Assert.Single on the messages so that a duplicate report fails the test, and I compare the text word for word because users read that string. The existing assertions on the line and on %M3 stay as they are. The new elements must not disturb them.

The properties panel needs the same check. Today the test selects the contact and confirms that ElementPropertiesController.Element is MemoryBits[3]. I will then deselect the contact, select the unknown element and run ShowElementPropertiesFromLadderCommandExecute again. Element should be null. Deselecting first matters. With both selected, the result would depend on which selection the command honours, and the test would pin that down by accident.

For the constants test, the end-to-end route through ExportConstantCommandExecute relies on ExportDirectory, ExportType and the file format. None of that is what this test is about. The point is that a grid edit applied with ApplyMemoryEditionCommandExecute lands in the project. So I assert that SoftwareConfiguration.ConstantWords[0].Value is "99", and I rename the test to say the edit is what the project holds. The reset step after it stays. The export format, if it needs coverage, probably belongs with the import/export tests rather than here.

I am dropping the symbol-import test that targets %MW0, %KW0, %SW0 and an unknown %XY0 from this file. It exercises SymbolListController on its own and has little to do with the shared-registry theme. The nearby files are being trimmed the same way: the watch-list test loses its export round trip, and the grid cross-reference test goes. I should check whether SymbolListController coverage still exists somewhere after this, and whether the imports it used here (ConnectionController, DeviceMessageLevel, the Select over rows) are still needed in this file, so the using list stays clean.

Edge cases to keep in mind: %MW5 has no explicit allocation in this test. The word bit may therefore be what creates or finds the word, and the assertion should hold either way, as long as it is the registry's instance. The unknown operand's message must come from resolution, not from the watch list, since %XY7 is never added to a watch list. Only a resolution error should account for the single message.